Em5540's death never finishes. After a lethal hit it enters its dead state, but it has to wait for its fire effect, and that effect never reports an end (issue 43). So the enemy stays "dying" forever, and its fire effect object is never cleaned up. The death should complete once the Spread motion and the fire are over, and the fire's effect should go away soon after.

Today the Em5540 test stops at the lethal hit: it checks that a hit plays damage, that a lethal one kills, and that the think goals read "Dead/Action". Nothing follows the death through. From issue 43, the cause is that effect players never report an end. A play request is probably left standing as an action and never turns into a running state, so an effect that waits on its end never finishes. The presentation test now expects a spawned player's State to be Running rather than its Action still being Play, so the request has to be consumed. That is the fix I'd rather make in the effect player than special-case the Em5540 death. That test's comment needs updating too.

For Em5540 I'll extend the test past the kill. A hit starts its 2 s fire, and its Spread motion runs 1 s. Em5540ActionController.isFinishedDead must stay false after 100 more frames and turn true after 30 more. At that point "effect_Em5540" should still exist in the main scene, then be gone 50 frames later. Those bounds pin both the finish timing and the effect's removal.